When a stamp window is closed from its own menu, its slot in the pointer's stamp table stays taken. Stamp commands like bring-to-front then act on a disposed form, and the next new stamp skips that index instead of reusing it. Closing a single stamp should free its slot just as clearing all stamps does.

The pointer keeps its stamps in _Stamps, 256 slots, where a free slot is Nothing. GetStampDataIndex hands out the first free one, and tsmStampClear_Click is the only place that sets slots back to Nothing. A stamp has its own close item (tsmClose), and when it closes that way the parent never learns of it. The array still holds a reference to a closed form. Loops over _Stamps, such as the one behind tsmStampUP, probably touch that dead form, and the index is lost until a full clear.

The stamp already knows its own StampIndex. So I subscribe to FormClosed when I create each stamp, and in the handler I null _Stamps at the sender's StampIndex. The other option is to have the stamp reach back into its parent, but that couples the two classes more tightly. I still need to check that tsmStampClear_Click behaves well when closing fires the handler during its own loop, since it nulls those same slots. The test should create two stamps, close stamp 0 through its own menu, and run tsmStampUP. It should then check that the new stamp gets index 0 again.